The test for the user preferences form cannot open the form the way the application does. The language list and printer lists depend on folders beside the program's exe, and the test host lacks them. So the test hand-builds the combo boxes and calls private setup by reflection. It should open the form normally, so that it checks real startup behaviour and not a hand-made copy of it.

Today AD2_preferences_form_saves_the_find_and_truncation_settings_for_the_next_start works around the missing program folders. It gives cboLanguage its own BindingContext, ValueMember and a list of two CultureInfo objects. It puts "(Not set)" into cboReportPrinter and cboLabelPrinter, calls LoadConfig by reflection and forces SelectedIndex to 0. That duplicates what the form's own loading should do, and it can drift from it without anyone noticing. Now that MainForm.ProvideProgramFolders exists to supply the folders the program expects, I can call it first. Then I set Translator.CurrentCulture to "en-GB", as a first start would, and just call frm.Show() so the form's real load path fills the lists.

This needs the Obledor.Globalizer using for Translator. The Linq and CultureInfo setup is no longer needed here. The startup test's comment about the exe's StartupPath having no templates becomes stale and should be trimmed. I still need to check that Show() in a test host doesn't leave a window blocking, and that the form disposes cleanly. The test should still pin down that the find-on-text-change and truncation values persist for the next start.